The string helpers in Hellfa, the containment check (in both spellings) and the trimming function, can only be called as free functions with the string passed in. Callers, including the new tests, should be able to call them directly on a string, like built-in string methods, to make them easier to read.

Today Ennthällt, its German-spelled wrapper Enthält and Kürzn are plain Friend functions in Module Hellfa. Each takes the string it works on as its first parameter. Ennthällt decides by how many pieces a Split gives. An empty Tail or an empty Zaichnkette yields False. Kürzn trims only the first character of Appschnitt because of CChar. I want Zeichenkette.Enthält(Teil) and Text.Kürzn() to read naturally. The simplest way is to mark these three with System.Runtime.CompilerServices.Extension. That works because Hellfa is a Module, as VB requires for extension methods. It beats writing wrapper methods or a new class, and the existing free-function calls keep compiling unchanged.

Ennthällt and Enthält take the string ByRef. VB allows a ByRef first parameter on an extension, but I should probably check how calls on non-variable receivers behave. Kürzn is ByVal, so it has no such concern. As Friend members, the extensions are only reachable where the internals are. A test should pin down that the method-call form gives the same results as the function form, including the empty-string False case and Kürzn's default trimming of spaces at both ends.